The scheduling control has redundant casts. It casts trip events to SchEvent before calling UpdateStatus, and casts the Single() result from _allTrips to SchTrip. These casts add noise and hide the real types. They should go, with behavior left exactly as it is.

In the forced-insert path, after the pickup and dropoff events of unschTrip are inserted into useForceResult.Run.Events, each event is cast with "as SchEvent" before UpdateStatus is called. In the unschedule path, the result of Single() on _allTrips is cast with "as SchTrip". Both casts are probably redundant, which would mean PickupEvent and DropoffEvent are already typed as SchEvent and _allTrips already yields SchTrip. I still need to confirm those declarations. The "as" form also carries a risk: if a cast ever failed, it would give null and the failure would surface later as a NullReferenceException, away from where it started.

I'll drop the casts rather than change them to direct casts, because the static types should already be right. If a declaration turns out to be a base type, the build will fail, and that tells me something. Single() still throws on a missing or duplicated GUID, as the comment says. There are no behavior changes, so the existing scheduling and unscheduling tests only need to keep passing.